Distributing 3D shape arrays along a path places the copies in the wrong spot when the path shape is inside a group. Copies land shifted by the group's position instead of sitting on the line itself. A grouped line from (100,300) to (500,300) should produce copies whose centers run from x=100 to x=500 along y=300, just as an ungrouped line does.

Right now ShapeLocalToSlide starts from shape.Left/Top plus the local node offset and applies the rotation. Then it walks ParentGroup outward and adds each enclosing group's Left/Top. PowerPoint, however, reports a grouped child's Left/Top as slide positions already, so the group offset gets counted twice and the copies are displaced by the group's corner. The fix is to drop that parent walk and treat shape.Left/Top as the slide origin. I also want the LocalToSlide summary and the inline comment to say this, so nobody adds the walk back. Subtracting the group offset somewhere downstream to compensate would only pile on another correction.

The same assumption probably sits in SlideToShapeLocal, which subtracts each parent's offset, and in the slide-axis bounds helper, which adds them. Both need the walk removed so that the round trip stays consistent. The comments that mention parent-group offsets in the node coordinate mode handling and in TryGetPathInkAnchorOnSlide should be reworded too. For a test, I group a horizontal line with a small label, run CreateAlongLine with 5 copies, and assert that the extreme centers sit at x=100 and x=500 and that every center has y=300.